When a zombie or colonist dies by some route other than damage, nearby players get no final health update showing it at zero, so the death is not shown to them consistently. Every death should tell nearby players once that its health is zero.

Right now the zombie's damage handler subtracts the damage and sends health clamped at zero to nearby players, then calls OnRagdoll when health reaches zero. OnRagdoll only calls OnDiscard, so any caller other than the damage path discards the zombie without telling anyone it fell. The NPC's OnDeath sends nothing about health either. I'd rather put the zero-health broadcast inside OnRagdoll, guarded by isValid so a zombie that is already discarded doesn't announce its death twice. The damage path then returns straight after OnRagdoll and only sends a live value when health stays above zero, so the clamp is no longer needed. NPCBase.OnDeath gets the same broadcast just after isValid becomes false. A test should check that a killed zombie or colonist sends exactly one health update, carrying 0, to nearby clients.